In the home-screen model's namespace (Accueil), the property definition for "MontageDossierEnModePourLeCompteDUnCanalAcquisition" is registered against the wrong owning model type. Change notifications or value storage for it may be misattributed. The definition should belong to the model that declares it, like its sibling definitions.

The static field MontageDossierEnModePourLeCompteDUnCanalAcquisitionProperty is built with ModelBase.Property<AccueilModeCanalModel, …>. Its lambda reads x.MontageDossierEnModePourLeCompteDUnCanalAcquisition, so it resolves against AccueilModeCanalModel. The class that holds this field is probably AccueilModel, since that is the owner type I am switching to. The wrong generic argument looks like a copy-paste slip. It can compile only if AccueilModeCanalModel also exposes a member with that name, and then the definition is tied to another model's metadata. I should still check what ModelBase.Property does with the owner type before relying on that.

The fix is to change the first type argument to AccueilModel. The property type and the lambda body stay the same. I am not moving the property into AccueilModeCanalModel, because the getter and setter in this class use this field. I still need to check that AccueilModel really declares the member, so the lambda compiles. I also need to check the neighbouring definitions, such as MontageDossierModeEnCoursProperty, for the same mistake. A test should set the property on an AccueilModel and assert that the change notification fires with the right name and that the value reads back.